This test class has one test that round-trips three unrelated commands at once: JoinRoomCmd, EndGameCmd and SaveDataCmd. SaveDataCmd's part also depends on how TNet's DataNode serializes its children. When it fails, it does not say which command broke. This combined check should be dropped so the class keeps only its focused serialization tests.

Right now CommandsReadWhatTheyWrite writes a JoinRoomCmd (roomID 3, RoomLevel.Friend, RoomType.FaceToFace) and reads it back through the RoundTrip helper. It does the same for an EndGameCmd with the combined flags Fail | Timeout and a multiple of 2. It then does it for a SaveDataCmd carrying a TNet.DataNode with a float "timeLeft" and an int array "colorMask". Each command is checked with a tuple or value assertion. Because everything sits in one fact, the first failing command hides the others. The SaveDataCmd assertions also exercise DataNode's own child serialization rather than just our command code.

I could split it into three facts. That would still leave this file tied to DataNode internals, so I'm removing the test outright. Whether these commands need coverage elsewhere still needs a look. The test just above, which checks customData and timestamp, stays untouched. The RoundTrip helper is probably still used by other tests, but I should confirm it doesn't become dead code. TNet is referenced fully qualified here, so there are probably no using directives left to prune. Nothing new needs pinning down; the remaining tests should simply still build and pass.